In the boss roll routines, the root bone rotation is stored in a throwaway local before being assigned. This happens in two nearly identical loops. It adds noise to code that is already long and duplicated. I want those spots tidied so the rotation is assigned directly, with no change in how the boss rolls, lifts or moves.

Today each roll loop lerps between initialRot and targetRot by xValue and stores the result in a local named rot. The very next statement assigns rot to _avatar.Geometry.rootBone.localRotation, and nothing else in the shown code reads rot. The local carries no meaning beyond the expression itself. Inlining the Quaternion.Lerp call into the assignment gives the same value at the same point in each iteration, after the optional MoveTowards call and before the localPosition update. Both loops get the same edit so they stay in step.

I am not pulling the shared loop body into a helper, even though the duplication suggests one. This pass only cleans up locals, and a bigger refactor would risk changing timing around Time.fixedDeltaTime. I still need to check that rot is not used later in either enclosing method, since an inlined name would then fail to compile. No new test is needed. If one exists, it should confirm that the root bone rotation at a given xValue matches the Lerp between initialRot and targetRot.